The formula evaluator gets mixed expressions wrong when a low-precedence operator such as a comparison is followed by a multiplication and then an addition. For example, "1 == 2 * 3 + 4" gives 4 instead of 0, and "20 > 2 * 3 + 4 * 2 - 1" gives 8 instead of 1. Users expect normal precedence throughout, so the whole right-hand arithmetic should be evaluated before the comparison is applied.

In pEval, when the operator after the right operand binds tighter, the function recurses with rec set to true. Inside that call, it returns as soon as the next operator is weaker than the current one (sigprior < prior). That is correct for "2 + 3 * 4 - 1", where the inner call returns 12 and the outer level subtracts. In "1 == 2 * 3 + 4", though, the inner call returns 6 at the "+" because "+" is weaker than "*". The caller then folds 1 == 6 into 0 and adds 4. The inner call forgets that "+" still binds tighter than "==", the operator that started the recursion.

My fix is to pass the caller's priority into the recursive call as a new parameter, priorpadre. The early return then fires only when the next operator is also no stronger than that priority. The nested recursive call passes its own prior down, so each level compares against its direct parent. Top-level calls keep rec false, so the default of 0 does not change them. I'm keeping the `sigprior < prior` test as it is and adding `sigprior <= priorpadre` next to it. This assumes a higher priority number means tighter binding, which I still need to check against the priority table.

The tests should keep the "2 + 3 * 4 - 1" case at 13 and add "1 == 2 * 3 + 4" expecting 0. They should also add "20 > 2 * 3 + 4 * 2 - 1" expecting 1, which exercises a chain of several tighter operators after the comparison.